When the trace view popup opens, the trace time base from the watch list controller is cast to int before it goes to the trace view model, so any fractional part is lost. The trace view should receive the configured time base unchanged, so trace timing matches the setting.

Right now, opening the trace popup builds a TraceViewModel from three inputs: the popup window, the watch list items whose IsTraced flag is set, and WatchListController.TraceTimeBase explicitly cast to int. The cast suggests the view model constructor takes an int while TraceTimeBase is some other type, probably a floating-point or enum value. Either way, the conversion happens at the call site and quietly drops or reshapes the value. Rather than keep casting here, I want the view model to accept TraceTimeBase in its own type and pass it through as is.

That means changing the TraceViewModel constructor parameter, and whatever inside the view model stores or uses the time base, to that type. Any other callers of the constructor need checking too. The filtering of IsTraced items stays as it is. A test should build the view model with a time base that an int cannot hold exactly and check that the value is kept, and that time-axis calculations use it.